The `Actualizador` script updater has compile problems. When leftover errors are re-reported after the last pass, the code reads a member `k` from `Mensaje`, where it should read the message text. The search for the next `CREATE` keyword in the script also passes its start position in a type that does not fit `InStr`. Both spots need fixing so the class builds and reports the real error text.

In the loop that splits the script, `vPos` is passed straight to `InStr` as the start position. `vPos` is probably declared as something other than Integer, most likely Long. Under Option Strict the start argument will not narrow implicitly, so I wrap it in `CInt`. Changing the declaration would also work, but it might touch other uses I haven't checked. Script lengths stay far below Integer range, so the conversion loses nothing. The `If vPos = 0 Then Exit Do` check stays as it is.

In both retry blocks, the remaining `mensajes` are copied into new `Mensaje` objects through `AñadeMensaje`. The fourth argument currently reads `aMensaje.k`. It's unclear what that name is meant to be, but the text field on `Mensaje` is `MENSAJE`, so I use that in both places. A test should run an update whose failure survives every pass and check that the reported message carries the original error text. A second test should check that a script with several CREATE blocks still splits correctly.